Game code cannot tell what time the game server thinks it is. Data model times are server milliseconds, but the client only has its own clock, which may differ from the server's. Game code needs an estimate of current server time, falling back to local time until the server has answered.

ServerClock sends heartbeats and, on each response, sets CurrentLatency to Now() minus the echoed ClientTime. It also tracks unansweredSince for NextLatency. The response carries a ServerTime that is currently ignored. Because of that, nothing can map local time onto server time. I'll keep an offset, computed on each answer as the response's ServerTime plus half the round trip minus local Now(). That assumes the two legs of the trip take the same time, which is probably fine here. ServerTime is then Now() plus the offset. Before any answer the offset is zero, so it returns local time. I'm storing an offset rather than the raw server timestamp because the estimate then keeps advancing between heartbeats.

Callers elsewhere need this without holding a ServerClock, so a static helper will read the lobby's clock from SessionManager. If there is no clock, it falls back to local time, which means Now() has to become internal. Tests should check the offset for a known latency, the zero-offset fallback before any answer, and the null-clock fallback.